In the portal client, the list methods GetProductList, GetGroupList and GetDeviceList each copy the optional request argument into a separate local variable before defaulting it and serializing it. This extra alias adds noise and makes readers wonder whether the original request is being protected from change. I want these methods tidied so the request body is built straight from the argument, with no change in behaviour. The aim is simpler code that is easier to review alongside the similar cleanup elsewhere.

Today each of the three list methods assigns request to a local named payload. If payload is null it gets a fresh request object of the matching type: ProductListRequest, GroupListRequest or DeviceListRequest. Only payload is ever serialized with JsonConvert.SerializeObject and posted to the endpoint. The alias never does anything. The parameter is a reference passed by value, so reassigning it inside the method has no effect on the caller's variable. When the caller passes a real object, payload and request point to that same object, so the copy protects nothing.

I can therefore default request in place and serialize it directly. The null branch still sends an empty request of the right type, and the non-null branch still sends the caller's object unchanged. The URLs, the content type set to application/json, and the PostAsync call stay exactly as they are. I could instead use a null-coalescing expression inside the SerializeObject call. Keeping the explicit if-statement, though, matches how the rest of the file reads and keeps the change minimal. The same kind of tidy-up applies to the server list getter in the application layer. There the temporary list can simply be returned directly.

Tests should confirm that calling each method with no argument still posts the JSON of a default request to the right path. They should also confirm that a supplied request is serialized exactly as given.